The mod's state (castes, memberships, join rows, queue, former castes, flags) has no check that it survives a save and reload. We need tests that round-trip a game and can also load saves as older or newer versions might have written them.

The test host helpers can start a game and look up pawns and castes by name, but they cannot persist a game and read it back. A round-trip test needs that. Some tests also need to simulate a save written by another version, with fields missing or renamed. So the helper should save to a file, optionally let the caller edit the XML through an XDocument callback, and then load the result into a new game. I want the file under LoadedModManager.ConfigFolder, creating the folder first, so each run keeps to its own folder. Before loading I clear Messages.Recorded, so any messages a test checks come from the load itself. After loading I call LongEventHandler.Finish so the queued load work has finished before the test asserts.

An in-memory Scribe round-trip would skip the real file path and leave no chance to edit the XML, so I'm not doing that. The new save/load test should compare a reflective dump of the castes, the pawns and the comp's state before and after the round trip. That covers slots, work priorities, the default caste, join rows, the queue, former castes and the flags.